Deleting an object identity through the helper's Delete can return false even though the identity itself was removed. This happens whenever its actions were already gone, for example through a cascade, or never existed. Callers then treat a successful delete as a failure. Delete should report whether the identity was deleted.

Right now Delete in ObjectIdentityHelper deletes the identity first. If that succeeds, it deletes the actions with DeleteByObjectIdentityId and overwrites `result` with that call's return value. The action delete probably returns false when no rows match. That is the normal case if the database cascades the identity delete to its actions, or if the identity never had any actions. So a successful identity delete gets reported as a failure. The doc comment even says the result reflects the action delete, and that is the wrong contract.

The fix is to keep calling the action delete only when the identity delete succeeded, but not assign its result. I am not wrapping the two calls in a combined check like "either succeeded". The identity is what the caller asked to remove, so only its result matters. I'll update the summary comment to match. Tests should cover three cases: Delete returns true when the action repository returns false, returns false when the identity delete fails, and does not call the action repository in that failure case.